Several local variables and parameters in the weapon and enemy scripts have vague or misleading names, such as an Unity collision parameter named like a class, a generic "temp", and "movie1". We want descriptive names so the damage-label and weapon-switch code reads clearly, with no change in behaviour.

In EnemyController, OnCollisionEnter takes its Collision argument as EnemyCollision. That PascalCase name looks like a type, and it is misleading because the collider it refers to is the bullet, not the enemy. The method checks the collider's layer against _bulletLayer. It then spawns damagePrefab at the first contact point and sets the label text from the bullet's BulletController damage. I am renaming the parameter to plain collision, which matches the usual Unity convention. The body and the comment stay as they are, since the label logic itself is fine.

The same cleanup touches related scripts. The vague temp becomes label in DamagePasser and shell in AutomaticWeaponController. damageQual becomes bodyPartID, because it is compared against 1 for headshots. movie1 and movie2 become downAnimation and upAnimation. Every name is local, so nothing outside the methods needs updating. No test is needed beyond confirming the project compiles and damage labels still appear.